When a cell's link to a snip is put back in a workbook whose viewer is already open, for example after undoing a removal, the viewer's documents do not get that highlight back. They only ever lose highlights. Restored links should show again in the open viewer, without duplicates and without reopening the document.

Today this code removes from each viewer document the highlights whose SnipId is in removedSnipIds. It then calls addIn.EnsureViewerStateForWorkbook and viewer.RefreshHighlightsFromState. Since the viewer is already bound to the workbook, I think EnsureViewerStateForWorkbook probably does not reload highlights into its documents, which would explain why it never shows links that come back. That needs a look. The refresh then draws only what the documents hold, so a restored link stays invisible.

I'd rather not rebind or reload the whole viewer, because that throws away its current document state. Instead I'll read the cached state through CysaFenCellLinkService.Instance.GetCachedState for the workbook key. I'll match each open document to a state document by OriginalPath, ignoring case. Then I'll add a ToHighlightEntry for each state highlight whose SnipId, compared without case, is not already on the document. I need guards for a null state, null Documents and null highlights. A test should snip into a cell, remove the link, put it back, and check that Highlight(viewer, cell) exists again exactly once.